When a movement item has no CEProA row, its therapeutic fields are cleared, but the product-use value (AV35CEProAUsoPro) keeps whatever an earlier item of the same movement set. Also, when a lot would go negative, the error is reported but the negative quantity is kept. Each item should get only its own data, and a rejected lot update should leave the lot quantity as it was.

In the CEProA lookup, when AV55GXLvl12 stays 0 the code zeroes AV24CEProAClaTer, AV27CEProAInsUndMed, AV28CEProAUndFar, AV29CEProAMedUndMed and the related fields. AV35CEProAUsoPro is left alone, and the comment even says it carries over from an earlier item. That leaks one product's use value into the next product's record. The fix is to empty it in the same branch as the others, then update the comment. It is a string, so it resets to "" and not 0. Resetting it here keeps it with the other therapeutic defaults, so there is no need to clear it somewhere earlier in the item loop.

In the CEPrL lot update, when A792CEPrLQtd < 0 it shows "Erro o Lote vai Ficar Negativo na CEPrL !!!" and sets AV11OK = "N". A792CEPrLQtd still holds the negative value, though, and a later update may write it. I restore it from P004417_A792CEPrLQtd[0], the value that was read. I should still check that nothing after this runs the update regardless of AV11OK. Tests should cover two things: a movement where an item with CEProA is followed by one without, and a lot left unchanged after a failed negative check.